On the "Activity & recovery" tab, before any integrity step has run, one of the step cards already reads "In progress", usually the first. That misleads users into thinking a scan is under way. The cards should show no running step until a step actually starts.

The form tracks the current integrity step with `integrityActiveStep` and `integrityFailedStep`, both plain int fields that default to 0. Zero is also the index of the first step card. So whatever code renders the cards probably treats step 0 as active before anything has started, and it may likewise treat step 0 as failed. I'll give both fields an initial value of -1 so that "no step" can't be confused with any real index. I'd rather do that than add a separate "started" flag, because the rendering code already compares against these indices. I still need to check whether the reset after a run puts them back to -1 or to 0.

The existing test opens "Activity & recovery" and collects the last label of each panel tagged "integrity-step". Right after collecting them, and before the damage file is written or any step runs, it should assert that none of the card texts says "In progress".